In this audio speed/rate effect, the pass-through shortcut fires at the wrong value. Because rate is a percentage, normal speed (100%) still goes through the processing chain, while 1% bypasses it and plays unchanged. Normal speed should pass audio through untouched, and very slow rates should actually be processed.

Right now both read and seek check `rate == 1` and call straight into `Input` when it matches. The comment even admits that 1 means 1%, not normal speed. Since `rate` holds a percentage, a clip set to 100% always goes through the chain for no reason. That is wasted work and may add artifacts or latency. A clip at 1% takes the shortcut and plays at full speed, which is plainly wrong. The fix is to compare against 100 in both methods and update the comment to match. I could convert `rate` to a fraction first, but the field is probably used elsewhere as a percentage, so changing only the constant is the smaller and safer change.

read and seek have to agree. If only one changed, seeking and reading would disagree about whether the chain is active. Tests should check that 100 returns input samples unchanged and seeks the input directly, and that 1 now goes through the chain.